The screen-type enum and related enums are referred to by inconsistent member names across the project (BASESCREEN, BaseScreen, PopupScreen, Popup and so on), so call sites no longer match one naming scheme. Every reference needs to follow the single agreed convention so the build is consistent and behaviour is unchanged.

This method decides a screen's type from its file name. It asks the project data for the file prefix of each screen type and checks whether the name starts with it, ignoring case. A base prefix gives "Base Screen", a popup prefix gives "Popup Screen", and anything else gives "Invalid Screen". The references here use eScreenType.BASESCREEN and POPUPSCREEN, while other places use BaseScreen, PopupScreen or Popup for the same members. That mix is the problem. I'm moving everything to the E_-prefixed upper-case form, E_BASE_SCREEN and E_POPUP_SCREEN, the same style used for eEntityType and eOIType members such as E_TEXT and E_HG1G_RZ. Adding aliases to the enum would keep the mixed names alive, so I won't.

This is a rename only. The comparison stays InvariantCultureIgnoreCase and the result strings stay the same. Some call sites probably still need a look: one mapping elsewhere still assigns eScreenType.BasicScreen for "Base Screen". A test should check three cases: a base-prefixed name in mixed case gives "Base Screen", a popup-prefixed name gives "Popup Screen", and a name with neither prefix gives "Invalid Screen".